On Edit Team, if I untick a team's only league and press Save, the team stays in that league, because its primary league puts it back. Unticking a league should take the team out of it. When the primary league is unticked, the team should fall back to its first remaining ticked league, or to no league at all.

In frmTeam, the form copies the ticked leagues into Team.Leagues through CheckedLeagues(), but it never changes Team.PrimaryLeagueId. A team whose primary was East therefore keeps East as primary after East is unticked. Judging by the symptom, something later on probably adds the primary league back into the league list when the team is saved, so the untick gets undone. I want to fix this on the form, right where the ticked set is gathered. I'd rather not make the save path stop re-adding the primary, because other callers may depend on that. The rule I'll use: if the current primary is not in the new comma-separated list, the primary becomes the first entry in that list. An empty list gives Val("") = 0, which means no primary league.

The first entry is a ticked league whenever any league is ticked, and a primary that is still ticked never changes. The test opens Edit Team for a team that has one league, unticks it, and calls btnSave_ClickTile. It then checks that the stored Leagues is "" and PrimaryLeagueId is 0. Together, those two asserts prove the league was not put back in on save.